The CSV export-and-upload routines build the temp file name from parts joined by SEPARATOR and then use that same name for both the local file and the upload. The comment and the fix indicate SEPARATOR is '|', which is not a valid character in a Windows file name, so writing the temporary CSV fails on Windows and nothing gets uploaded. Both upload paths should write the local copy under a name Windows accepts, while the uploaded file keeps its original '|'-separated name.

Both upload routines build a name and pass it straight into Path.Combine with tempDirectory. One gets its name from GenerateCsvFileName(obj, databaseName, referenceDate). The other concatenates Identificador(), NormalizeForFileName(databaseName) and FormatMonthYear(referenceDate, DateTime.Now) with SEPARATOR between them. GenerateCsvFile then writes to that path, and the upload name sent to DoUploadAsync is taken back from it with Path.GetFileName(filePath). Because SEPARATOR is '|', writing the file on Windows fails. Since the upload name comes from the local path, the two names cannot be changed separately.

My fix is to keep the built name in a local fileName, write to disk as fileName.Replace(SEPARATOR, "_"), and pass fileName itself to DoUploadAsync. I could change SEPARATOR or have GenerateCsvFileName emit '_', but that would change the name the upload side receives, and that side probably parses on '|'. Only the disk name is the problem, so only the disk name changes. I also considered using Path.GetInvalidFileNameChars, but that would rewrite any other odd characters. That is broader than needed, and NormalizeForFileName probably already cleans the database part.

One edge case: if an identifier already contains '_', two different upload names could map to the same local name. These are per-run temp files, so that is likely fine, though whatever cleans up filePath still needs a check. A test should confirm two things: the file written to tempDirectory contains no '|', and DoUploadAsync receives the original '|'-separated name for both routines.